When a PDV sale is paid by card, the card-type classification written to the ERP is inverted: the form of payment with id 3 is recorded as debit and other card payments as credit. The record in nf_saida_pg_vista's tipo_cartao is therefore wrong, which breaks receivables. The credit/debit mapping must be corrected, and a test should confirm the stored value.

Two views build the card movement for a card payment. Both currently set Tipo to CartaoMovimentoTipoModel.Debito when pagamento.FormaPagamento.FormaPagamentoId == 3, and to Credito otherwise. That branch is backwards: id 3 is the credit form of payment. I'll swap the two outcomes in both views instead of changing the comparison, because the id-3 check stays the single discriminator. Any other card form of payment then falls to Debito. I should probably check whether other card forms of payment exist and whether any of them should not be debit.

The existing PDV test stops at noErp.Tipo and noErp.Valor, and neither value would catch this bug. I'll extend it to open the Firebird FINANCEIRO.FDB under _pdv.Pasta and read tipo_cartao from nf_saida_pg_vista. The row is keyed by noErp.NotaFiscalSaidaId and NotaFiscalSaidaPagamentoAVistaId. The test asserts the value equals the integer of the financeiro CartaoMovimentoTipo.Credito, which pins the persisted value rather than the in-memory model. This assumes the test's payment uses the credit form of payment, and that is worth confirming.